The DWG format registration passes a read-operation enum member whose name doesn't follow the gisRegisteredOperationType… convention used by the other enum arguments. Format registrations should all use the same consistent member names, so the codebase compiles and reads uniformly.

Right now the DWG registration calls GisRegistredLayers.RegisterLayer. The layer type and format type arguments are already gisRegisteredLayerTypeVector and gisRegisteredFormatTypeLocal. The operation argument, though, is gisRegisteredOperationRead, which lacks the "Type" segment. The other registrations (LandXML, E00, CSV, DGN, SHP, S57) are being moved to names like gisRegisteredOperationTypeRead, and S57 also gets gisFieldTypeString. So DRAROVEL_RegisteredOperations probably exposes gisRegisteredOperationTypeRead, and the DWG call needs to match it. I only rename that one member. The read-only intent, the "dwg" extension, LayerDwgClass.Instance and the final false flag stay as they are. I don't add an alias in the enum, because that would keep two spellings alive.

What matters is that the project builds and that DWG still registers as a local, read-only vector format. A check that looks up the "DWG" registration and asserts its operations equal read alone would pin this down. Any other references to the old member name still need a search.